ctlPlottableSettings does not sit in the host form's layout the way the other settings controls do. It only copies its placeholder's location and size. It ignores the placeholder's anchoring and docking, and it joins the parent only when it has none. When the form resizes, it stays fixed instead of following the hidden label it replaces. It should take the placeholder's place fully, as ctlCmbPC does.

Today SetControlSize copies Location and Size from oPlaceHolder. It adds itself to the placeholder's parent only if it has no parent yet and the placeholder has one. Anchor and Dock are never taken over. The host form lays out a hidden label and expects the control to behave like that label, but the label's anchoring is lost, so the control does not stretch or move with the form. ctlCmbPC.SetControlSize already handles this by assigning Parent, Anchor, Size, Location and Dock from the given control, so I'll match that instead of bolting more conditions onto the current guarded Controls.Add.

Assigning Parent unconditionally also covers re-hosting. Setting it to oControl.Parent moves the control even if it already sits elsewhere, and a Nothing parent now detaches it. I set Size before Location and Dock last, as ctlCmbPC does. A test should check that, after the call, the control shares the label's parent, bounds, Anchor and Dock. Callers passing the placeholder probably need no change, since the signature only renames the parameter.